The category editor for both the PostgreSQL and SQL Server backends misbehaves when saving or deleting categories, subcategories and search words. Writes fire without being waited on and the database connections are never closed. Saves can come out incomplete or in the wrong order, and the connection pool can run out. This is worst in the SQL Server paths that insert a row and then delete the placeholder row on a second connection. Every save and delete should finish before the method returns and should release its connection, so the UI shows what is really in the database.

Each save and delete helper works the same way. SaveKategori, SaveKategoriSQL, DeleteKategori, DeleteKategoriSQL, SaveSubKategori, SaveSubKategoriSQL, DeleteSubKategori, DeleteSubKategoriSQL, SaveSoegeOrd and SaveSoegeOrdSQL all create a new NpgsqlConnection or SqlConnection, open it, build a parameterised command and call ExecuteNonQueryAsync. None of them awaits the returned Task, and none of them disposes the connection. The method returns while the statement may still be running, and the opened connection is left for the garbage collector. The helper near the end of the file that deletes a search word on SQL Server creates its connection the same undisposed way.

That explains the symptoms. The caller probably reloads the lists right after calling these helpers, so it can read stale data. In SaveSubKategoriSQL and SaveSoegeOrdSQL the INSERT is fired on one connection and the DELETE of the empty placeholder row is fired straight after on a second connection. The two are not ordered, so the DELETE can run before the INSERT commits. Any exception from the unobserved Task is also swallowed. The connections that are never closed slowly drain the pool.

I could make every helper async and await ExecuteNonQueryAsync. That would ripple up into the event handlers and the callers I haven't checked, and in WebForms it would need async page support. These statements are tiny operations, so calling ExecuteNonQuery synchronously is the simplest correct fix. It guarantees completion, ordering and that exceptions surface, and no method signature changes. For cleanup I'll use C# 8 using declarations on the connection variables rather than wrapping each body in a using block. The declaration form keeps the methods flat and disposes the connection when the method ends. That needs a C# 8 or later language version, which I should confirm the project targets.

The two-connection methods need care. I'll put conn and conn2 both under using declarations. Both then stay open until the method ends, but since ExecuteNonQuery now blocks, the INSERT completes before the DELETE starts. Reusing one connection would also work, but keeping the current structure makes the change smaller. The SQL strings, the parameter names and the Contains guards on lstSubKategori stay as they are. SaveKategori still inserts with the literal 'Andet'. The commands themselves are not disposed, but disposing the connection is what matters for the pool.

I should look at the methods I'm not touching. The final helper for deleting search words has its connection changed, but its execute call still needs checking so it gets the same treatment. The Load helpers probably open connections too, and should be checked for the same leak. Exceptions that used to vanish will now reach the callers, so I need to see how the event handlers react to a failed insert or a constraint violation.

A test should run each SQL Server save against a real database and check the end state right after the call returns. For SaveSubKategoriSQL, the new subcategory row must exist and the empty placeholder row must be gone. The Postgres paths need the same check. A loop that saves and deletes many times should not exhaust the pool or hit a connection timeout. A forced failure, such as a bad schema name, should raise an exception instead of passing silently.